Files written by the text file writer can collide. When two writes happen close together, across threads or instances, they can get the same DateTime.Now tick value and therefore the same file name, so one file can overwrite or clash with another. Every generated file name should be unique and increasing.

GenerateFileName takes DateTime.Now and builds the name from a seconds-resolution timestamp plus the tick count. The comment assumes the ticks keep names unique. In practice the system clock's resolution is much coarser than a tick, so two calls can read the same value. The clock can also step backwards. In either case two writes get the same name. A random suffix or a GUID would fix uniqueness but would break the chronological ordering the name encodes.

So I keep a static last-used tick value, shared by all instances since they probably write to the same directory. Under a static lock, if the current ticks are not greater than the last value, I use last plus one and keep the Kind. Then I record the value. A bumped name may show a slightly later time, which is acceptable. A test should call GenerateFileName rapidly from several threads and assert that all names are distinct and that their ticks strictly increase.